When a caught Pixelmon is moved in front of the zoom object, it does not end up turned around as intended. Its facing comes out wrong and depends oddly on its earlier pose. It should keep its existing tilt and simply face the opposite way, so the catch presentation looks right.

In ManagerCatch, after scaling the Pixelmon down by 0.75, turning off its gravity and moving it to zoomObj, the code builds its rotation with Quaternion.Euler using transform.rotation.x and transform.rotation.z. Those are quaternion components, not angles in degrees. The yaw is also taken from rotation.x instead of y, so the result is close to Euler(0, -180, 0) with small noise. I fix this by reading transform.eulerAngles for all three axes and subtracting 180 from the y value, which turns the creature half a circle about the world's vertical axis and keeps its pitch and roll. I could subtract from localEulerAngles instead, but the object has no parent yet at this point, so world angles are the right reference before it is parented to zoomObj.

One edge case: eulerAngles can return equivalent angles near gimbal poles, but for an upright creature that is fine. The Office door code has the same mix-up, taking yaw from its own transform rather than doorDown, so it gets fixed too. A test should check that the resulting forward vector is the negation of the prior forward vector's horizontal part.